The remote configuration cannot control two things in the PDF editor. The offer of a trial without a payment card is fixed to its built-in setting, so we cannot switch it on or choose which in-app it starts. The OCR (Torlatix) consumable packs are fixed to the PDF Extra defaults, so we cannot turn sales on or off or change, preselect or highlight packs. Both should be read from the tag manager, and the built-in defaults should apply whenever a value is missing or malformed. That lets product adjust offers without shipping a new build.

The shared provider builds each feature's configuration from GarnoVia values and falls back to a supplied default when the values cannot be read. The trial reader takes "trialIsEnabled_TrueOrFalse" and "trialStartFirstDisplay_MinutesAfterStartUp" and builds a TrialConfiguration from just those two values. Nothing reads the card-less trial settings. In the PDF editor provider, GetTrialWithoutCardConfiguration always returns TrialWithoutCardConfiguration.Default. The app-level TorlatixConsumablesConfiguration property returns TorlatixConsumablesConfiguration.DefaultPdfExtra outright. So neither setting can be changed remotely, and that is the gap to close.

For the card-less trial, I am adding a protected reader that mirrors the existing trial pattern. It needs both "trialWithoutCardIsEnabled_TrueOrFalse" and "trialWithoutCardInApp" to read, or it returns the default it was given. I keep the card-less part inside TrialConfiguration and build it in the trial reader, passing defaultConfiguration.TrialWithoutCardConfig as its fallback. I am also widening the TrialConfiguration constructor to take it, with a null argument meaning Default. Non-Store installs then take it from GetTrialConfig(). Microsoft Store installs call the new reader directly with Default as the fallback. I could have put a separate remote lookup everywhere, but tying it to the trial config means non-Store installs get the same default-on-failure rule as the rest of the trial settings. The trial reader now passes a StandaloneTrial(false, string.Empty) explicitly so the standalone part is never null from this path. Whether that value matches what the defaults carry still needs a look.

For the consumables, I am adding GetTorlatixConsumablesConfig and pointing the PDFEditorApp property at it, with DefaultPdfExtra as the fallback. It needs "torlatixConsumablesIsEnabled_TrueOrFalse" and a count in "torlatixConsumablesMaxInApps". It then reads "torlatixConsumablesInApp0" onward, for as many packs as that count gives. Each pack string is split with the existing GetConfigTokens helper. The first token is the in-app, and the rest go through GetConfigTokenParameters and are looked up by IsSelectedConfigParamName and IsHighlightedConfigParamName. A flag counts only when it equals "true", ignoring case; a missing or other value is false. I chose all-or-nothing: any missing pack string or blank in-app token returns the whole default. A half-read list could leave an inconsistent shop, with no selected pack or a gap in order, and the default is the known-good set. This needs System.Linq for Skip and the two new namespace imports.

There are edge cases to watch. A count of zero, or a negative one, skips the loop and produces a configuration with the read enabled flag and an empty pack list. I accept that as what the configuration asks for, but the consumer should cope with an empty list. Indexing tokens[0] assumes GetConfigTokens always returns at least one element, even for an empty string. I still need to confirm that in the helper, because otherwise a blank value would throw instead of falling back. TryGetString's nullable out value is passed straight to TrialWithoutCardConfiguration. That is probably fine when the call succeeds, but it is worth checking.

Other places may change too. Other callers of the TrialConfiguration constructor keep compiling because the new parameter is optional. Any other app providers that should expose the consumables config will need the same wiring. The Store branch depends on DeploymentTypeDetector being available in the editor provider.

Tests should cover several things. The card-less reader should return the default when either key is missing and the read values when both exist. A trial config read from GarnoVia should carry the card-less part, or the default's when those keys are absent. The consumables reader should return the default for a missing enabled flag, a missing count, a missing pack and a blank in-app. It should parse the flags case-insensitively, treat a missing flag as false, keep pack order, and give an empty list for a count of zero.